The command-line switches are hard to remember, and two of them are easy to mix up. "-u" unpacks a logo file into a project folder, while "-unpack" writes a boot logo out as a picture. Each operation should also answer to a readable word: "unpack" and "pack" for project folders, "bl2img" for boot logo to picture, and "img2bl" for picture to boot logo. The existing switches must keep working so current scripts do not break. The command-line operations should behave the same way the GUI does.

Today RunArgs calls Ionic.Utils.Localizer.Localize directly and then switches on four literal strings. "-u" creates a project from arg1 into arg2. "-p" opens the project folder and packs it into arg2. "-unpack" loads a boot logo through FileHelpers.LoadBootLogo and unpacks it with GlobalConfig.GetPalette(). "-bootlogo" loads a picture through FileHelpers.LoadImage and saves it with SaveToFile. The doc comment lists only these switches, and "-u" beside "-unpack" is the confusing pair.

I will add the word forms as extra case labels that fall into the existing blocks. That keeps each old switch and its new name on one code path. I prefer this to translating arguments beforehand. One trap needs care: the word "unpack" belongs with "-u" (project unpack), not with "-unpack", which is boot logo to image. Matching is exact, so the two never collide, but the doc comment must spell out both names for each switch.

While I am here, I will route the work through LogoProject, which the main form now uses for Init and the preview control uses for ImageFromFile. The command line and the GUI then share one layer. That means LogoProject.Init replaces the Localizer call, and CreateProject, OpenProject and PackProject replace the old calls. BootLogoToImage with UnpackBootLogo now writes PNG output. ImageFromFile with ImageToBootLogo handles the reverse direction. I should still check whether GlobalConfig.GetPalette or the FileHelpers loaders are used anywhere else. Tests should check that each alias gives the same output as its old switch, that "unpack" and "-unpack" do different things, and that an unknown command still reaches the default branch.